Paging through notification contacts crashes in ordinary situations. Going forward with no stored contacts throws. Going back throws when the shown contact is not in the list, for example a fresh, unsaved one, and also when there are no contacts at all. Deleting a contact that is not in the list throws too. Next and previous should wrap cleanly, and delete should always leave something sensible on screen, so that users can move around without the client failing.

The navigation finds the current position with contactList.IndexOf(_settings). Stepping forward works when the contact is missing, because -1 + 1 gives 0 and the first contact is shown. With an empty list, though, Count equals index + 1, so First() throws. PreviousContact only wraps when index == 0. A missing contact gives -1, which becomes ElementAt(-2) and throws, and an empty list also gives -1 and fails the same way. The delete path has the same index == 0 test, so a contact not in the list also reaches ElementAt(-2). I could add an early return for an empty list and a separate not-found branch in each method. Widening the existing conditions is smaller and keeps the wrap logic readable. I plan to use index <= 0 in both PreviousContact and delete, and FirstOrDefault or LastOrDefault with a fallback to _settings so that an empty list leaves the current contact in place.

For edge cases: going back from an unlisted contact now goes to the last contact, which matches how going forward already goes to the first. Deleting an unlisted contact removes nothing and falls into the blank-contact branch, the same result as deleting the first contact. Assigning the same _settings to Settings probably triggers the setter's notifications again; that needs a look. Tests should cover four cases. Next and previous on an empty list keep the current contact. Previous from an unlisted contact shows the last one. Deleting an unlisted contact yields a new blank contact without throwing.